Creating a dynamic legend fails when the rows spill onto page views and a page ends up without any element of a given type, for example a last page shorter than the first. The legend should still be created, with such pages simply left alone.

DeleteRedundantElementsByFirstElement uses the first element of a given type in the ElementData list as an anchor. It then deletes every element of that type lying farther than maxLength from it. The anchor is taken with First(), which throws when the list holds no element of that type. With further pages now being built, a page may have fewer rows than the first. Its unused rows are taken away, and the page may also carry an extra grand-total row. So a type can probably be missing from the list for some page, and the whole legend creation then fails.

When no element of the type exists, there is nothing to delete. I take FirstOrDefault() and return early on null, since XYZ is a reference type. I prefer this to a guard at each caller, because the missing-type case belongs to this method. Tests should build a legend whose last page is shorter than the first and check that page's components and texts. They should also check the grand total below the last page's own total.